The remoting proxy wrappers reach the raw implementation behind an argument or inner object through runtime casts to IImplementable. A type that does not provide an implementation fails only at runtime, with InvalidCastException or NullReferenceException, and the casts clutter every comparison, assignment and equality method. The goal is for the proxies to read the implementation directly through the types they already hold, so that a mismatch surfaces at compile time. Equality, ordering and null handling must behave exactly as they do now.

In this wrapper, the Implementation property casts the inner impl to IImplementable. Equals casts the other proxy the same way. Assign, OperatorEquals and LessThan each turn a non-null argument into Autodesk.Max.MaxSDK.IDependentBundle through `(other as IImplementable).Implementation`, and pass null through unchanged. The "as" form is the weakest point. If an argument does not carry the interface, the member access throws NullReferenceException instead of giving a clear error. The hard cast in Implementation throws InvalidCastException on first access if impl does not implement IImplementable, and the RPath comment already warns about this.

The fix I intend relies on the wrapped interface types exposing Implementation themselves, probably by inheriting IImplementable. Then impl.Implementation and other.Implementation compile directly. I want the contract enforced by the type system, not a guard, so I won't add an "is" check that returns false. The rest of the Remoting wrappers follow the same pattern, so I'll change them together for consistency. That covers RClass_ID, RPath and the Graphics smart-handle wrapper. The interface declarations, and whatever generates these files, also need a look so the wrappers keep compiling. In RClass_ID I'll also drop the `(object)x == null` casts. An interface-typed reference compares by reference anyway, so probably nothing changes. In RPath the `__Sync as ISynchronizeInvoke` cast looks redundant, but I'll confirm the field's declared type before I remove it.

Null handling stays the same: a null argument is still forwarded as null, and Equals still returns false for null. Tests should check three things. First, two proxies over the same implementation compare equal and share a hash code. Second, Assign, OperatorEquals and LessThan pass the unwrapped object to the inner implementation, and pass null when given null. Third, Implementation returns the inner object.